The DatabaseTests tests for reading the per-unit business settings each repeat the same three steps by hand: load the fake rows, open the connection, then call the setup read for units with the connection, the master record, the non-master flag and the XML string. This repetition hides what each test is really about, which is the rows it feeds in and what it checks. It also makes any later change to how the read is set up mean editing every test. I want these tests to state only their input rows and assertions, with the shared setup written once.

Right now three tests share one pattern. SaupSetupReadFillsTheUnitRecords, SaupSetupReadWithoutUnitRowsShowsItsMessageAndGivesNothing and SaupSetupReadGroupsEachUnitUnderOneElement each call SetRows with their own jagged rows, then Setup.ConnectionOpen(Con), then Setup.SaupSetupRead(Con, Master, False, Xml). The class already has a small helper near the top that wraps the general setup read by returning Setup.SetupRead(True, Con, Master), so a matching helper for the unit read fits the existing style better than a shared fixture or a setup method. A setup method would not work anyway, because each test needs different rows.

I'll add a private function that takes the XML string ByRef plus a ParamArray of String() rows, calls SetRows, opens the connection and returns the KwaSuRec() from SaupSetupRead. ByRef matters. The read writes the XML out through that argument, and the grouping test checks the XML it gets back. The no-rows test checks the opposite, that Xml still reads "before". If I passed it ByVal, the grouping test would lose the written XML, and the "before" check would pass whether or not the read touched the value.

The no-rows test is the tricky one. Its read runs inside a lambda given to CloseMessageBox, and it assigns Units there. Calling the helper inside that lambda keeps the order the same. Rows are loaded, the connection opens, and the read runs while the message box watcher is active. The lambda captures Xml and passes it ByRef, so the "before" check still looks at the real variable. The False argument stays fixed inside the helper because every caller uses it. If a test later needs the master variant, the flag can become a parameter then.

No production code changes, and the test assertions stay exactly as they are. What matters is that the three tests still pin the same behaviour. The first checks the unit count, the Yoyangno and the cleaned-up address. The second checks the message "환경설정(서버)을 확인하세요.", that Nothing comes back, and that the XML is unchanged. The third checks the per-unit grouping in the XML and the null SangHo. If all three still pass after the move, the helper forwards the rows and the XML correctly.